The comment above the site link setup says the length 12 covers "site.example" "in the same way", but nothing nearby explains the comparison. Readers are left looking for an earlier explanation. The comment should stand on its own, with the code left as it is.

In the setup code, `llMail.Links.Add(0, 16, ...)` and `llSite.Links.Add(0, 12, ...)` register the two link ranges. The comment before the site link says the length 12 covers all of "site.example" "in the same way". The mail link has no comment of its own, so "the same way" points at nothing. The second sentence, that the `LinkData` set here is what the click handler opens, is useful, and I probably want to keep it.

I'll drop the dangling phrase and reflow the two sentences so they read plainly. I could add a matching comment on the mail link instead, so the phrase would refer to something. That adds text only to justify a wording quirk, so I won't. The numbers still match the strings: 12 characters for "site.example" and 16 for "dev@site.example". The click handler's behaviour is not touched. Nothing in the code runs differently, so no test needs to change.